In the code that records how far each player base piece reaches, the running value is named `smallest` even though it keeps the largest radius. The comment says the largest area counts. Readers may "fix" the wrong thing, so the name should match the behaviour without changing it.

For each prefab, the loop walks every `EffectArea` in its children and skips any without the `PlayerBase` flag. For each remaining area it works out a radius, scaling a collider's radius by the larger of the absolute x and z scale. The running value goes through `Mathf.Max`, so it ends as the largest radius, and it is stored in `_baseAreas` only if it is above zero. The logic agrees with the comment, "the largest such area's radius is what it covers". Only the name `smallest` disagrees. One reading of the name suggests switching to `Mathf.Min`, but that would shrink the covered area for pieces with several base areas and contradict the stated intent. So I rename the variable to `largest` and leave the logic alone.

This is a rename of a local, so nothing outside this method needs to change. A test should pin down that a prefab with two `PlayerBase` areas of different radii stores the bigger one. A prefab with no such area should get no `_baseAreas` entry.